The context menu code no longer compiles now that the menu controls have been added to the project. It points the toolbox category attribute at a namespace that doesn't hold it. It also assigns its submenu placement to the root popup without a valid conversion. Both need fixing so the library builds and submenus open where they should.

The file aliases TORBELORToolboxCategoryAttribute to a type under TORBELOR.Windows.Controls.Design. The attribute sits directly in TORBELOR.Windows.Controls, so I retarget the alias and leave every use of it alone. Near CloseSubmenus, the code assigns mode2 straight to rootPopup.Placement. mode2 is probably the menu's own placement enum, the type RadMenuItem uses for DropDownPlacement, and not the WPF PlacementMode. C# has no implicit conversion between two enums, so I cast explicitly to System.Windows.Controls.Primitives.PlacementMode. I keep the type fully qualified because this file has no alias for it, unlike RadMenuItem.

The cast maps values by their numbers, not by their names. I still need to check that each member of the menu enum that can reach this point has the same numeric value as the matching PlacementMode member. Auto has no PlacementMode counterpart, so I need to confirm it is resolved before this assignment. A test should open a root menu with each placement setting and check the popup's resulting Placement.